The SboFieldType enum still uses long names carried over from the low-level data-type constants, such as SBO_DT_ALPHANUMERIC_TEXT, SBO_DT_SHORT_TEXT and SBO_DT_NUMERIC. They are noisy, and two of them describe the same kind of short text field. The table definition classes for user tables like the event action, expiry definition, driver and license plate tables should use one short, readable name per field kind: Alpha for text fields and Numeric for numbers. This makes the definitions easier to read and keeps them consistent across the project. Field names, descriptions, sizes and subtypes must stay as they are.

Each user table definition is a static class with one nested static class per column. Each column class holds const NAME, DESCR and TYPE members, and some UDF columns also hold SIZE and SUB_TYPE. TYPE is typed as SboFieldType. In this file the U_TORDENIA_ACTY, U_TORDENIA_CLMN, U_TORDENIA_EVEN, U_TORDENIA_OBJT and U_TORDENIA_TBLN columns use SBO_DT_ALPHANUMERIC_TEXT with SIZE 50. The system Code and Name columns use SBO_DT_SHORT_TEXT.

The need is naming, not behaviour. The SBO_DT_ prefix repeats information the enum type name already gives. Also, SBO_DT_SHORT_TEXT and SBO_DT_ALPHANUMERIC_TEXT both stand for plain text columns, so I'm folding both into Alpha. Numeric columns, such as the expiry Days, Months and Years, become Numeric. I'm not adding aliases next to the old members, because keeping both sets would bring back the ambiguity I'm trying to remove. The enum is probably declared in another file and gets its new members there. Whatever code maps SboFieldType onto the SDK's field types needs a look, so that Alpha and Numeric still produce the right database type.

The tricky part is the merge of SHORT_TEXT into Alpha. If any code branches on SBO_DT_SHORT_TEXT to treat Code and Name specially, that branch now sees Alpha. I need to check that nothing compares against the old short-text member to skip creating system columns. Because TYPE is a const, every use site is compiled in. Removing the old enum members makes any missed reference fail at compile time, which I want.

Every definition class in this namespace has to move together. That includes the event action table here, the 3PL item settings, expiry definitions, measure types, license plates and drivers, plus any others still using the old names. The Canceled columns in the driver and license plate tables were short text and become Alpha too. Their descriptions and the Y/N convention stay as they are. SIZE values, such as 1 for the flag columns and 50 for the code-like columns, and SUB_TYPE None stay unchanged.

A test should pin down that each column keeps the same NAME, DESCR, SIZE and SUB_TYPE as before. It should also check that text columns now report SboFieldType.Alpha and numeric ones SboFieldType.Numeric. Ideally it also checks that the mapping from SboFieldType to the SDK field type gives the same underlying database type as the old members did. That way table creation on an existing database sees no schema difference.